Several game test classes each carry their own copy of the "put a bot in front of the player and shoot it until it dies" sequence. Some keep it as a private Kill helper, and others inline it in the test body. These copies can drift apart and make tests harder to read. Every test that needs a kill should share one common way to do it, with or without naming a particular bot.

Today Play.Victim parks a bot at a given position. It stops the bot's AI invokes, removes it from the AI manager, reactivates its body, moves it to the ball layer, places it and refreshes targets. Every caller then repeats the same three steps. It computes a spot three units ahead of the player, calls LookAt on the player, and presses JoystickButton0 with half-second waits up to 20 times while the bot's bodyObject is still active. The file I'm touching holds its own static Kill(Session, GameObject) wrapper with exactly that loop. ProgressTests has a bot-less variant, and two other tests inline the loop. The Victim(at) overload exists only to pick Bots[0], and the position argument is always the same expression. So the cleanest fix is to fold the whole sequence into one Play.Kill(Session, GameObject bot = null). It defaults to Bots[0], always positions the bot in front of the player, and returns the bot so callers can still assert on it.

Here I delete the local Kill and call Play.Kill with the explicit foe or Bots[0]. The team deathmatch test has to keep passing the foe explicitly, because Bots[0] could be a teammate. The tests should still show the frag counted, the bar and scoreboard states, and endOfGame, just as before.